Several source files in the scraper project carry long lists of unused using directives. These pull in libraries like RestSharp, CefSharp, HtmlAgilityPack, MySql, Newtonsoft.Json and EPPlus for no reason. The header clutter hides each file's real dependencies and invites analyzer warnings. Each file should import only what it actually uses.

The scraper file in the Google_Maps_Scraper_PRO.Scraper namespace opens with imports for RestSharp, System.Linq, System.Linq.Expressions, System.Windows.Controls, System.Windows.Ink, HtmlAgilityPack and its CssSelectors extension, Newtonsoft.Json and Newtonsoft.Json.Linq, CefSharp and CefSharp.Wpf, MySql.Data.MySqlClient and OfficeOpenXml. I believe the body uses none of these. What it relies on is System, System.Threading, System.Windows, and the project's own Common, ORM, UIElements and Export namespaces, so those stay. Other files have the same problem, for example the DBConnect and ConfigtMe headers and a Common file that imports its own namespace. I'll trim those in the same pass rather than one at a time.

The risk is an import that looks dead but isn't. Extension methods from System.Linq or CssSelectors would fail at compile time once the namespace is gone. A type name that only resolves through a removed namespace would fail the same way. Removing MySqlClient or CefSharp could also change overload or name resolution. So the check is a clean build with no new errors, and the scraper should run the same as before.